Every call to the product-stock paging query first asks the database whether its scratch table already exists and drops it if so. The table name already includes a fresh GUID on each call, so that check can never find anything. It only adds a wasted round trip on every page request. The nearby comments also claim the table is dropped and recreated to reset its identity, which misleads readers. Paging should behave exactly as it does now, without the pointless lookup, and the comments should say why the ids start at 1.

Right now the method builds `tableName` as "tmpPtypeStock_" plus a `Guid.NewGuid()` in "N" format. It then runs a `select count(1) from sysobjects` against `DBName` for that name and issues a `drop table` if the count is "1". After that it runs the `create table` with `id int identity(1,1) primary key`, fills it, and pages by id range. Because the name is new on every call, the existence query always returns 0 and the drop branch is dead. The code pays one extra call through `SQLHelper.GetSingleOtherDB` per request for nothing. The comment says the identity restarts at 1 because the table is dropped and recreated. The real reason is that each call creates a brand-new table of its own name.

I'll remove the sysobjects lookup and the drop branch. I'll declare `strSql1` once just before the create, and reword both comments to say the table is newly created, so the identity starts at 1. I won't switch to a fixed table name where the drop would matter. That would let concurrent callers clobber each other's rows, and the GUID name exists to prevent exactly that. If the name ever did collide, the `create table` would fail loudly rather than silently reuse someone else's data, which is acceptable. Whether the table is dropped after the page is read still needs a look further down. Sibling methods in other files probably carry the same pattern and should get the same cleanup.

A test should pin down that `count` still matches the total and that the id-range rule still holds. For example, pageSize 20 and page 3 should return ids 41 to 60, and page 0 or below should return no rows. Ideally it also checks that no sysobjects query is issued.